Several service methods that call the portal client through the Polly policy wrap each declare a local variable, misspelled `trueReponse`, only to hold a cast response for one line before returning its body. This adds noise to an already repetitive file and spreads a typo across the service. I want these methods to read more directly, returning the typed body straight from the cast response. Behaviour must not change: the same null checks, the same casts, and the same return values, including null when the call yields no response.

Each of the affected methods follows the same shape. It runs a call such as AccountWithHttpMessagesAsync, ReadContactWithHttpMessagesAsync, GetBillingInformationWithHttpMessagesAsync, GetZipcodeWithHttpMessagesAsync, SubmitClaimFileSandpiperV2WithHttpMessagesAsync or GetQuickPayOptionsWithHttpMessagesAsync through _policyWrap.ExecuteAsync. It then checks response.Response for null and, if a response is present, casts the result to the matching HttpOperationResponse<T>, stores it in a local named trueReponse and returns its Body. Otherwise it returns null. The authorization method near the top works the same way and carries a comment saying the cast only holds because the response came from AuthorizationWithHttpMessagesAsync.

Nothing here is broken. The issue is readability. The local exists only to be read once on the next line, its name is misspelled, and the full generic type is written twice on one line. Across seven methods that clutter adds up, and the typo would likely get copied into the next method written this way.

I am going to inline the cast into the return statement, so each branch returns the Body of the cast response directly. I considered simply renaming the variable to fix the spelling. That keeps a pointless temporary, though. I also considered replacing the explicit cast with `as` or a pattern match. That would change behaviour: a mismatched type would quietly give null instead of throwing InvalidCastException, and the existing comment about the authorization call documents the throwing behaviour as the current contract. A larger option is a shared generic helper that wraps the policy call and unwraps the body. That could remove even more repetition, but it touches the control flow and the error surface of every method, and this task only asks for a cleanup with no change in behaviour. I am keeping the explicit cast and each method's structure as it is.

The edge cases are the same before and after. If response.Response is null, whether because the retries were used up or the circuit was open, the method still returns null. The comment after the authorization branch notes that callers cannot tell this case apart from an empty body, and that stays true. If the runtime type does not match, the cast still throws at the same point. The string-returning claim submission method and the one returning IList<SelreTiaClientClaimAutomationWellnessOptions> need the same treatment, with their generic types written exactly as they are now. I must not change any T by mistake, or a cast that succeeds today could start failing.

No other file needs to change. The method signatures and return types stay the same, so callers are unaffected. I will keep the existing comments in place next to the return they describe.

Any existing tests should pass unchanged. If I add tests, they should pin down that each method returns the Body of a mocked HttpOperationResponse<T> when Response is set. They should also check that null comes back when Response is null, and that a response of the wrong type still raises InvalidCastException, so a later switch to a soft cast would be caught.